The login screen no longer builds against the reworked shared authentication, notification and connectivity types. The authentication error values, the message icon value and the connection check call it uses have been renamed or reshaped, and the logged-in action constant it logs with is being dropped. The login view model needs to follow those changes while behaving exactly as before for users. Each failure still shows the same error text and error category. The offline-or-cloud prompt still appears only when a server is reachable. The login log entry still records the same action and language.

Today the login view model maps every `AuthenticationError` to a localized message in `GetErrorText` and to a `LoginErrorMessageType` in `GetErrorType`. When the user's scopes fail validation it throws `LoginFailedException` with `NotAssignedToTenant`. Before asking whether to stay offline or switch to the cloud, it calls `_dataService.Offline.CheckConnection(CheckConnectionTimeout, showLogs: false)`. It then shows the prompt with `MessageIcon.Info` and, on success, logs `ActionTypes.Loggedin` together with the selected culture name. The shared enums and members those calls depend on are being renamed, so this file has to follow or it stops compiling.

The main risk is getting the error mapping wrong, since both switches fall back to unknown for any value they do not list. I pair the old and new names by meaning, not by position. `InvalidResponse` becomes `Response`, `InvalidAccessToken` becomes `AccessToken`, and `UnknownError` becomes `Failed`. `ActiveSchedules` becomes `NoPermissions`. `AccessInTheFutureDedected` becomes `TokenNotYetValid`, `ClockIsNotSynchronized` becomes `TokenExpired`, and `NotAssignedToTenant` becomes `AccessDenied`. `InvalidState` and `None` keep their names. Every new arm has to return the same `Errors` string and the same `LoginErrorMessageType` as the old arm did. Both clock-related values must still resolve to `MachineClockError` and the `AccessToken` type, and the access-denied case must still land on `ErrorNoPermissions` and `NoPermission`. If I miss one, the compiler stays quiet because of the discard arm, and the user just sees a generic unknown error.

The scope check in the login flow has to throw the renamed access-denied value. Otherwise it would map to the wrong text. That throw is the one place where the error value is produced in this file rather than only consumed.

For the connection check I drop the `showLogs: false` argument, because the reshaped `CheckConnection` probably no longer takes it. I still need to check what that method now does about logging by default. A failed probe is expected here, and the view model already writes its own debug line about it, so noisy logging from the probe would be unwelcome. The timeout argument and the early return when no server answers stay as they are. The prompt keeps the same title, the same buttons and the same zero-based index handling; only the icon value becomes `MessageIcon.Information`.

In the success log I pass the literal "Loggedin" instead of `ActionTypes.Loggedin`. The structured `{@Action}` property should keep the same text, so any log queries or dashboards that filter on it keep working. That probably holds, since the old value most likely rendered as that name, but I want to confirm how the old constant was serialized before relying on it. I could have pointed at some replacement constant elsewhere instead. A plain string avoids tying this view model to a type that is being removed.

Other view models in the project are going through the same kind of renames, for example the sort order and search error values, so I need to review every consumer of `AuthenticationError` for similar switches. Tests should cover each `AuthenticationError` value on its own and check both its message text and its error type, so a mismatched rename shows up as a concrete failure rather than a silent fall to unknown. One test should also check that a user who fails scope validation ends up with the no-permission text and type.